The master volume wrapper in BrareLor.Runtime.Common can only read the volume through its Get override. Nothing in that wrapper writes a new master volume back into the game for a given Args. Managed code needs to write a master volume value through the wrapper and have the game's own override handle it. This should match the music and ambient volume wrappers, which need the same ability.

Today the class overrides Get(Args). That override calls into the native object and returns a double, and the summary comment for the master volume getter sits just above it. There is no Set(double, Args) override. A write through this wrapper therefore never reaches the game's implementation. I'll add a public override of Set(double value, Args args) next to Get, laid out the way the other invoking wrappers are. It stack-allocates two argument slots: the first holds the address of value, since it is a value type, and the second holds Il2CppObjectBaseToPtr(args), which tolerates null. The method is resolved with il2cpp_object_get_virtual_method using NativeMethodInfoPtr_Set_Public_Virtual_Void_Double_Args_0, so the runtime type's override is the one that runs. The instance goes in through Il2CppObjectBaseToPtrNotNull, and any native exception is raised afterwards.

I still need to check that the Set method-info pointer field exists in this class's static setup. The music and ambient volume classes get the identical override. The existing getter comment will end up above Set, which looks wrong and is worth tidying. A test should confirm that Set forwards exactly the value and the same Args to the game, in that order.